The config lookup for sell/gift entries takes its result through a ref parameter. Every caller therefore has to pre-initialise a ConfSell variable to null before calling, and the signature does not make clear that the lookup always produces the value. The lookup should instead clearly be an output-only "try get" call. The gift list and calendar gift buttons must keep behaving exactly as they do today.

In this file, every place that resolves a ConfSell calls ConfSell.GetConfig with a ref argument. It declares `ConfSell commonData = null` first and then branches on the boolean result. That covers the limited-time gift filtering loop, which looks the config up twice for the same `l.sn`, the two calendar gift button branches keyed by `confId`, and the later loop that `continue`s when the lookup fails. The ref form implies the method may read the incoming value, which it probably never does. It also forces callers to initialise a throwaway variable.

I'm changing GetConfig to take an `out` parameter, like the standard TryGetValue pattern, and updating every call site here to pass `out commonData`. I keep the existing `= null` declarations. They are now redundant but harmless. Keeping them leaves scoping unchanged, especially in the two adjacent calendar blocks that each declare their own `commonData`. A caller of a ref method always compiles with an out argument-less signature only after the signature itself changes, so the GetConfig definition in the other file must change at the same time. Every other caller in the project still needs checking so nothing is left passing `ref`. One thing to confirm: on failure, GetConfig must now assign its out parameter before returning false. Tests should show that existing sns still resolve and show their gifts, and that unknown sns are skipped as before.